Tests currently start from an empty scene and build each component they need by hand. As a result they never exercise how the game really starts: its start-up hooks, the scene it loads, and the prefabs and data shipped in Resources. We want tests that can start the game the way the player does, from a save file they write (a returning player's by default), and then run a few frames. Only then do the tests check real start-up behaviour, including whether the story is shown.

Today the test base class gives each test a fresh temp data folder and an empty scene. The only way it offers to get objects is Make, which adds a lone component to a new GameObject. So every test assembles its own partial world, and that world drifts from what MainScene builds. The host's MainScene now builds the managers, the title canvas and the run's objects, with references filled as the scene holds them and prefabs and data from Resources. A test should be able to get exactly that scene.

I'll add a Start helper that takes an optional callback to adjust a GameFile and a frame count defaulting to 2. The save starts with showStory set to true, and the callback can change it. The helper writes the file as save3.json into the data folder, creating the folder first because it may not exist yet. Then it runs the SubsystemRegistration initializers, points SceneManager.SceneBuilder at MainScene.Build so later scene loads rebuild the same scene, loads the scene through StandInLoop, and steps the frames.

I'm keeping Make for now, marked for removal once tests stop building their own objects, rather than rewriting every test at once. The save file name, and whether that showStory default really means a returning player, probably need checking against GameFileManager. A test should pin down that the title screen shows after Start, and that the story canvas appears only when the save asks for it.